The great-nephew/great-niece relationship role is unusable today. Its `Objekt` accessor returns nothing, its `Genitiv` and `Nominativ` throw, and the role never registers itself. It should work like the other kinship roles, with degree 4, counted as blood relation, and correct German labels by gender.

Right now `GrossNeffeBase` creates a private static `GrossNeffe` instance, but the public static `Objekt` is an auto-property that is never assigned, so callers get null. `Key`, `Degree` and `Consanguine` are get-only and never set. Both `Genitiv` and `Nominativ` throw `NotImplementedException`. Nothing calls `Register()`, so lookups by role probably fail too. This looks like a stub left unfinished. I am filling it in the same way as the sibling roles (`NeffeBase`, `CousinBase`, `GrossOnkelBase`) so the pattern stays uniform.

I'll add a private constructor that sets `Key = RoleId`, `Degree = 4` and `Consanguine = true`, then calls `Register()`. `Objekt` will return the static field rather than a second instance. The names go through `ByGender` with "Großneffe"/"Großnichte" and "des Großneffen"/"der Großnichte". Unlike `Enkelkind`, I give no neutral third form. Tests should pin down that `Objekt` is non-null and is the same instance each time, the degree and consanguinity values, and both strings for each gender. It's also worth checking what `ByGender` returns for a non-binary gender when only two forms are given.